The model's PPS output getters for width, delay and polarity (GetPPSOutputWidth, GetPPSOutputDelay, GetPPSOutputPolarity) now take their result by reference. The PPS output form still passes out arguments, so it no longer matches. It should read channel 4 through the new form. Controls must still update only when a getter reports success.

Right now this form calls GetPPSOutputPolarity, GetPPSOutputWidth and GetPPSOutputDelay for channel 4 with out arguments. It changes the radio buttons and NumericUpDowns only when the call returns true. The getters probably declare ref parameters now, since the test calls them the same way. That would make out arguments fail to compile. I could add out overloads in the model instead, but passing by ref fits the comment here: a control keeps its previous value unless the getter succeeds. A ref getter has no need to invent a value on failure. The locals are already initialised (isPositive false, outputWidth 0, outputDelay 0), which ref requires, so only the argument keyword changes. The clamping that keeps a NumericUpDown in range stays as it is.

The test has to initialise width, delay and polarity before passing them by ref. It should still check 200, 1000 and false after SendPPSOutputConfig. After RetrievePPSOutputConfig it should check 10 and true. Any other callers of these getters still need a look.